The auto-teach self test matches its state handler on old AutoTeachState values (IsDone, Failed, Corrupted). These no longer line up with the states the auto-teach process reports. As a result, calibration saving, shifted-point failure detection and max-retry failure handling fire on the wrong state or not at all. The pass/fail result should follow the actual auto-teach outcomes.

The state switch in this self test does three jobs. On IsDone it builds a TeachArea from autoTeachData.SelectedDeckTeachArea and saves it. On Failed it clears m_isSelfTestPass, but only if autoTeachData.IsTeachPointShifted. On Corrupted it clears m_isSelfTestPass outright. The auto-teach state machine now names these moments differently: SaveCalibration, AutoTeachDeck_VerifyTeachPoint and Error_MaxRetriesExceeded. I rebind each handler to its counterpart and keep each body as it is. The logic is still correct; only the trigger states have moved. Rewriting the bodies would risk changing the pass/fail rules.

The verify case needs care. Each verify step now reaches that handler, not just a failure. The IsTeachPointShifted guard already limits failures to a shifted point, so an unshifted verify leaves the flag alone. I reword the comment to match. The enum itself probably changes elsewhere, and other consumers of it still need a look. A test should pin down four things: a shifted verify fails the self test, an unshifted one does not, max retries always fails, and SaveCalibration builds a TeachArea from the selected deck teach area.